In SetupOutsideIndicator, the instantiated indicator prefab is held in a variable called only "obj", which hides what it is. A matching one-letter name sits in the follower code. Give these locals descriptive names so the setup reads clearly, with no change in behaviour.

SetupOutsideIndicator loads the OutsideBallIndicator prefab from Resources and instantiates it at Vector3.zero with Quaternion.identity. It casts the result to GameObject and keeps it in a local named obj. It then takes the OutsideIndicatorGeneric component from it and sets cameraToUse, objectToFollow and spriteToPreview. The name obj says nothing about what the object is. Over in the follower, the screen position from camera.WorldToScreenPoint sits in a local named p for the same reason. I'll rename obj to indicatorObject and p to screenPosition.

This is a rename of locals only. I'm keeping the cast, the Instantiate arguments and the GetComponent call, since the aim is readability and not a change to how the indicator is built. Because the names are local, nothing outside each method should depend on them. Each reference inside just has to change together. No new test is needed, and the existing indicator behaviour should stay the same.